When a binary save fails to load, for example because the file holds garbage, the file stays open. Later saves to the same slot then fail. A failed load should release the file so the slot can be overwritten, and each operation's callback should fire only once.

Today DeserializeLocal opens the file with File.Open and closes it only after bf.Deserialize returns. If deserialization throws on a corrupt stream, the catch reports null, but the FileStream is never closed. The handle stays open and a following SavePersistentData on the same id probably fails to open the path. SerializeLocal has the same shape for binary writes. I'll wrap both FileStreams in using blocks so they are disposed on every path; the explicit Close left inside is redundant but harmless.

There is a second flaw. The success callback runs inside the try, so an exception thrown by the caller's own callback is caught and the callback runs again with null or false. I'll move the success callback after the try and return from the catch. The test writes junk to the binary path and loads it, expecting null. It then saves to the same id and expects the save to report success.